The cached levels-top data keeps each season/level's friend list and its time in two separate tuple-keyed maps. These can drift apart and are awkward to handle. Each season and level should have one self-contained record holding its friends and time, with the same saved JSON and the same replace-on-update behaviour.

Right now LevelsTopData holds Friends and Times as two dictionaries keyed by a (season, level) tuple. SetTop writes both, and ToJsonString walks Friends and looks up Times[entry.Key] for the time. That lookup assumes the two maps share their keys; if they ever diverge it throws. The tuple-keyed dictionaries are probably also a poor fit for whatever serializes or inspects this type. I'll switch to a nested LevelTop class with Season, Level, Friends and Time, kept in a single Tops list. I'm not adding a lookup helper on top of it.

With a list, SetTop must keep the old overwrite semantics, so it drops any entry matching season and level before appending. The catch is that a replaced entry moves to the end, which is fine because dictionary order was never guaranteed. Clear just empties the list. ToJsonString should emit the same season, level, time and friends fields, and null friends must still serialize as null. ReadFromJson and every caller that indexed Friends[(s, l)] or Times still need a look and must move to querying Tops. In SocialTests, the readback through PlayerPrefsSaver should find exactly one top for season 0, level 2, with friends ordered 102, 101, 100.